The OTP file-size check and several similar checks elsewhere carry explicit casts that do nothing, which clutters the code and hides the real types. The casts should go, with the same comparisons and results: a file larger than its OTP region is still rejected.

The OTP check compares FileInfo.Length, a long, against OTP[i].SizeDec after an explicit (long) cast. SizeDec is probably already long or a narrower integer type that widens to long on its own, so the cast does nothing. The same applies to the IdleTimeout comparisons and divisions, the (int) cast on an int read, and the (uint) cast before shifting FillID. In that last case the (byte) truncation gives the same low eight bits whether the shift is signed or unsigned. I prefer dropping the casts to adding more, because the code then shows the real types. I still need to confirm the declared types of SizeDec and IdleTimeout. If either were unsigned or floating-point, dropping the cast could stop the comparison compiling or change how it behaves.

A test should pin the boundary. A file exactly SizeDec bytes long passes. A file one byte longer sets ret to false, and err carries file_larger_otp, the path and AddrString.